In the tile-to-stage distribution loop in RecordData, the per-stage tile count is held in a variable named `ii`. The name says nothing about what it holds and is easy to confuse with the loop indices. It should get a name that states its meaning, with no change in behaviour.

The loop runs stages from 2 up to, but not including, MonsterInfo.BOSS_STAGE. For each stage it computes 2 * (BOSS_STAGE - i) as the number of tiles that stage should receive, so lower stages get more. It breaks out early when pointList is empty. The inner loop then pulls random points until that count is reached or the pool runs dry, and tags each point with the stage number. The count lives in `ii`, which sits beside `i` and `j` and reads like another index rather than a quantity. I'll rename it to `tileCnt` in both places it appears: its declaration and the inner loop's bound.

I'm only renaming it. I won't fold the expression into the loop condition, because a named value keeps the "tiles per stage" meaning visible next to the existing Korean comment. The arithmetic, the early break, the pointList.Count guard and the Random.Range call stay exactly as they are, so distribution behaviour doesn't change. The one check needed is that the file still compiles with no leftover reference to `ii`. No new test is needed, though an existing distribution test, if there is one, should still pass unchanged.